When a sort run in zip transfer mode is stopped partway, the archive being written stays behind in the destination, truncated. A later run, especially one that appends to the destination, can take that broken zip for a finished result, and the files it was meant to hold never get sorted properly. A stopped run should leave no partial zip behind. The stop should still be reported as a stop, and nothing else about cancellation or normal zip output should change.

Today the zip path creates the destination file with FileMode.CreateNew, opens a ZipArchive in Create mode over it, and streams every item of the unit into an entry. An item is copied either from a member of a source archive or from a plain file. The cancellation token reaches each CopyToAsync. When the user stops the run, the OperationCanceledException leaves the method, and the using blocks dispose the archive and the stream. That disposal writes out whatever was already there, so a valid-looking but incomplete zip remains at io. Nothing removes it.

I plan to wrap the whole stream and archive block in a try and catch OperationCanceledException only. The catch sits outside the using blocks, so by the time it runs the archive and FileStream are already disposed and the handle is released. That lets File.Delete(io) succeed. After deleting, I rethrow so the caller still sees the stop and reports it as before. I am not catching every exception. Other failures, such as a missing archive member raising FileNotFoundException, keep their current behaviour, and this task covers only a stopped run. The Overwrite branch deletes any existing file before CreateNew, so by the catch io is a file this call made, and removing it touches nothing the user owned. If cancellation hits during the FileStream constructor, the file may not exist yet. File.Delete does not throw for a missing file, so that case is fine.

For the test I want a zip-mode run with AppendToDestination set that cancels as soon as progress reports "sort.transferring". It should assert a StopReason key of "sort.stopped" and no *.zip anywhere under the destination.